When a roped teammate disappears, for example because their character is destroyed, reeling the rope still acts as if it were under load and drains stamina. The missing end should count as slack, so reeling stays free and behaves like an ordinary loose rope.

The fallback in RopePresenterPool builds a straight span between the two rope points when there is no presenter or span. It calls TryGetRopePoint for both ends but ignores the results. For a partner that can no longer be found, the out value is probably left as the zero vector, so the span runs from the local player to the world origin. A player far from the origin therefore sees a long, tense rope and pays stamina to reel it. I will return an empty span (default) when either point can't be located, meaning no direction and no length. Breaking or dropping the link at this point would be a separate decision that belongs elsewhere. I still need to confirm that the reel code reads a zero-length span as slack.

The test in ReelAndForceTests should place the player at z 25, so that an origin fallback would show up as a long rope. It then grabs a rope to a tied teammate, destroys the teammate and sets stamina to 1. After one second of pulling, it asserts that the reel is over 0.3 and stamina is still exactly 1. Object.Destroy takes effect at frame end, and Hold probably steps frames, so by then the partner should be gone.